The device update server address is hardcoded in several places in the firmware code. Because of that, the app can't be pointed at a different update server, such as a staging or local one, without rebuilding it. Deployments should be able to choose the update server through the app's configuration, under a key such as DeviceUpdatesUrl. The current server should remain the default when nothing is configured.

Today the firmware routines in this class call the update server with a full literal base address. One routine fetches api/GetLatestVersion for the box's serial, and another fetches both api/GetLatestVersion and api/GetFirmwareFile. The base is repeated in three calls with only the path differing, so changing the host means editing the code in several places. I'll pull the base into one public static string, UpdateServerUrl, next to the other statics like firmwareInBox. It keeps the existing address as its initial value, so behaviour is unchanged when nothing overrides it. Each call then builds its address as base plus the relative path.

The override happens at startup in OnFrameworkInitializationCompleted. It reads Configuration["DeviceUpdatesUrl"] and falls back to the current value when the key is missing. The VIN service address on N.C gets the same treatment there. One edge case: the paths are joined by plain string concatenation, so a configured URL without a trailing slash would produce broken addresses. I should either document that or normalise it. A test should check that the default value matches today's address, and that a configured value ends up as the prefix of the requested addresses.